The SSL certificate expiration monitor and several disk monitor source files carry using directives for namespaces they never reference, such as the action namespaces and unrelated template namespaces. This clutter obscures each file's real dependencies and makes refactoring harder. These directives should be cleaned out without changing behaviour.

WindowsSslCertExpirationDocumentViewCtrl imports the EmailActions, LogFileActions, ExecuteActions and SnmpTrapActions namespaces and ServerManager.Lib.Templates.Ping. The class probably uses none of them. They look copied over from another monitor's view control, probably the ping one. The same pattern repeats across the sibling WindowsSslCertExpiration files, the DiskMonitors explorer tree nodes, DirectoryCleaner and some general monitor files. Stale imports such as DiskMonitors.Explorer.State, Storage, Diag and OutputScheduling also creep in. I am removing only using directives and leaving every type reference alone, so the compiled output should not change.

The risk is a namespace that looks unused but supplies an extension method or a type that is referenced only in the designer partial. Each directive needs a check against both halves of the partial class before I drop it. Some namespaces, such as Diag or Monitors.Async, may not even exist any more. There is no behaviour to test. The check is that the solution still builds cleanly, with no new unresolved-type errors, and that the existing tests still pass.